The start test that drives a run and exercises the pause menu only covers the exit game button and its confirmation. Nothing checks that the pause menu's options button opens the options screen while driving, or that changing the music volume there actually reaches the audio mixer. A broken link between the options slider and the music volume would go unnoticed. The exit scenario should also open the options from the pause menu, set the music volume on the audio tab, confirm that the music's VCA takes the same value, close the options, and then go on with the existing exit confirmation steps.

Right now the "exit" path of StageCoachPlayer runs like this. Once the start stop's boss is chosen, it opens and closes the stagecoach screen with V. Step 4 then waits for that sheet to be gone and calls PauseMenu with the exitGameButton and the dialog's CloseButton. Step 5 waits for the ConfirmationDialogBhv to disappear and records that the game is still in DRIVING. Step 6 goes through the exit game button again, this time with DeclineButton, which quits. The options screen is never reached from the pause menu in any of this.

I want to add the options visit between closing the stagecoach screen and the first exit attempt, so the existing steps move up by six, to 10 through 12. The new steps work like this. I press Escape to open the pause menu, while still honouring the wait for the sheet to be gone. On the release frame I look for PauseMenuUiControllerBhv, but only if the Pause layer of ScreenStackBhv has a screen; if it doesn't, I go back to step 4 and retry. If it does, I click its OptionsButton. Then I wait until OptionsMenuUiBhv is Open and click Tabs/AUDIOTab. On the next step I set the music slider to 0.25. A frame after that I record the slider value next to the VCA volume and click BackButton. Finally I wait until CommonUiBhv reports the options menu inactive.

I could reuse the PauseMenu helper, but it seems built around clicking a pause button and then a dialog button. The options button opens a full screen, not a confirmation dialog, so stepping through it by hand is clearer. I set the slider value directly instead of simulating a drag. That should still fire the slider's onValueChanged, which is the path the real UI uses, though I should confirm that the options row listens on that event and not on some pointer-up. Reading the VCA a frame after setting the slider gives any deferred application time to happen.

To find the slider, I pick the OptionsPoolItemBhv row whose DataContextBhv "option_name" equals OptionsValue.MUSIC_VOLUME.m_locKey, then take the Slider in its children. To read the VCA, I go through AudioVolumeUtils.GetVcaPath and GetVcaGuid for AudioVolumeType.Music, then call getVCAByID and getVolume on the FMOD studio system. The check is only meaningful if both values agree. If the options apply a curve or scaling, 0.25 may not map to 0.25, and I'll need to look at how the volume setter converts before fixing the expected string. The rows are pooled and only exist while the audio tab is shown, so Music must only be touched after the tab click.

After BackButton, the pause menu should still be on the stack, so m_pause's state going into step 10 needs a look. PauseMenu is called with ref m_pause and may press Escape itself, and if the pause menu is already open that could close it instead. If it does, step 10 simply keeps retrying until its own sequence succeeds.

The expected sequence in the test gains "pause menu options: music 0.25, its VCA 0.25", placed after the stagecoach entry and before "pause menu open". The ordering of Seen suggests the pause entries are recorded by the helper. The summary comment and the class comment both need to mention the options visit. The test pins down three things: the options open from the pause menu during a run, the music slider's value reaches the Music VCA, and closing the options leaves the exit flow working as before.